The detail view no longer builds against the reworked v2 code. It imports Prilatix.DbSetting as a namespace and RenlaVio.v2.Core, and it reads a status flag on the step result. These references need to match the current types so the record screens compile and show step failures again.

This view awaits vm.ProcessStep(e), turns Enabled back on, and then checks result.status to decide whether to show result.message. The step result now reports its outcome as success, so the status check no longer matches the result type and has to become result.success. The surrounding logic stays the same: on failure, a non-empty message is shown. DbSetting is a type, not a namespace, so a plain using of Prilatix.DbSetting is wrong. I switch it to using static so its members resolve unqualified, the same as in the sibling detail view.

I also drop the RenlaVio.v2.Core import. Nothing here probably needs it anymore, but I still need to build to confirm. The view now uses Eto.Drawing types such as Size and Image, so I add that using. A test should check that a failed step with a message still shows the message, and that a successful step shows nothing.